When the POS device code runs under Mono on Linux, incoming serial data never reaches the message handling, because the port's DataReceived event never fires there. Devices therefore appear silent. Received bytes should be processed on Mono just as they are on .NET.

The open routine wraps port errors in CommunicationException. It then relies on the SerialPort DataReceived event, which leads to the Receive handler and from there to MessageReceived. Mono on Linux never raises that event, so nothing is read. I don't want to change the Windows path. So I check for Mono.Runtime and only in that case start a background thread. The thread polls BytesToRead while the port is open, calls the existing Receive(this, null) when bytes are waiting, and otherwise sleeps 10 ms. This reuses the same framing logic instead of duplicating it, but Receive must tolerate a null event-args argument, and that still needs checking.

The thread has IsBackground set so it can't keep the process alive. When the port is closed, the loop ends through IsOpen. A close that happens in the middle of a read throws IOException or InvalidOperationException. I catch only those two and log a warning, so the thread ends quietly and other failures still surface. A test should check that bytes arriving without any event still reach MessageReceived, and that closing the port stops the thread cleanly.